When a row is chosen in the grid, the owner form's postal code fields come out wrong. Stored postal codes are seven digits with no hyphen, but the second box drops the first digit of the last four. Both boxes should show the full three-digit and four-digit parts.

Right now the handler reads cell 4 of the selected row into myYubin. It puts Substring(0, 3) into TextBox1 and Substring(4) into TextBox2. The comment above it assumes a value like "123-4567" with a separator at index 3. That assumption is wrong for the data: stored codes are seven digits with no separator. So for "1234567", TextBox2 gets "567" and silently loses the digit at index 3. The fix is to take the rest of the string from index 3 and to correct the comment so it describes the stored format.

I could strip hyphens first so both formats would work. But the stored format is fixed, and tolerating another format would hide bad data rather than surface it. Edge case: a value shorter than 3 characters still throws in Substring, same as before, and a null cell probably converts to an empty string and throws too. The code that saves the postal code probably joins the two boxes without a hyphen, which is worth a quick check. A test should confirm that "1234567" gives "123" and "4567".